In GravityControl, the loop that picks the highest-priority LocalGravity zone under the object uses cryptic single-letter and abbreviated names (c, lc). That makes the selection logic harder to read. The names should say what they hold, and behavior must not change.

The current code takes every collider on the LocalGravity layer at transform.position. For each one it fetches a LocalGravity component. If the component exists and its priority beats the running priority, which starts at -1, it becomes localGravityCurrent. The logic is fine. The problem is that the loop variable c and the component lc force the reader to work out what they are. I'm renaming them to collider and localGravity so the loop reads plainly. The same kind of cleanup is happening in BuddyControl, where columb becomes collider and leftPerp becomes downDir.

This is a pure rename, so the comparison stays strict greater-than and the -1 starting priority stays. Ties still keep the first collider found. Because of that, no test needs to change. The thing to check is that the new local names don't shadow anything. In a MonoBehaviour, collider is probably an obsolete inherited member, which may draw a warning and is worth a look. I'm leaving the brace-less nested if alone so the change stays minimal.